In the login dialog, Tab goes from the password field straight to OK and never reaches the Advanced button. Keyboard users cannot get to Advanced or press it without a mouse. Advanced should sit in the Tab order between the password and OK, and Space or Enter should activate it.

The test walks the login dialog's Tab order from _hostWrapper and expects _auth, _user, _pass and then _okButton. _advanced is skipped, probably because it is a CscIconButton. That class derives from LabelControl, and a label is not selectable and not a tab stop. The fix belongs in the control, not in this dialog: CscIconButton sets the Selectable style and TabStop, clicks on Space or Enter in key-up, and treats Enter as an input key so the form does not take it first. It also paints a focus rectangle so the user can see where focus is. Reordering TabIndex in the dialog would not help while the control cannot take focus.

The test's expected sequence then has to include _advanced between _pass and _okButton, and its comment should say the same. Other dialogs that use CscIconButton will now have a tab stop there too. That probably needs a look, since the earlier test in this file collects offenders and may be affected.